Command access requirements are inconsistent. Commands that edit an element, such as creating file, mail or hyperlink links on a Kanban board or editing requirement relations, demand assorted write-like rights: Modify, Change, Update or Writeable. All such commands should require one uniform write right, so that permissions behave predictably and are easy to audit.

Right now ElementKanbanBoardCommandsCreateLinkFileCommand requires AccessKind.Modify. Other commands ask for other rights. The mail and hyperlink link commands on the Kanban board also use Modify. The requirement dialog commands use Change, Update or Writeable, and the depending-requirement commands use Modify again. These all express the same intent, "the user may alter this entity", but under different enum names. Whichever right a given user holds decides which of these commands they can run, so behaviour differs for no good reason. I am normalising every one of them to AccessKind.Write. I am not adding a mapping layer that treats the old names as equivalent, because that would keep the confusion alive.

Probably further command files use the old kinds as well, so I need to search the whole project for Modify, Change, Update and Writeable. The read-only "view open" commands currently require Writeable. They will also end up on Write. Whether they should instead need only a read right still needs a look. I should also check whether the old enum members can be retired. A test should check that each of these commands reports Write as its required right, and that a user holding only that right is allowed to run them.